The three league requests in GameSparksManager (GetLigas, CrearLiga and UnirseLiga) each repeat the same two steps. Each sends its event with GuardarLigaUsuario as the handler, then fetches the server time, and each copies the same comment explaining that the league countdown in ControladorSalaLigas.GetTiempoRestanteLiga needs that time. Because the pair is copied three times, a future league request could easily forget the time refresh, and the countdown would then read a stale time. I want one place that says "a league request means league plus server time". Behaviour, event keys and attributes must stay exactly as they are.

Today GetLigas, CrearLiga and UnirseLiga each build a LogEventRequest. They differ only in the event key (GET_LIGAS, CREAR_LIGA, UNIRSE_LIGA) and an optional NOMBRE or ID attribute. Each then yields on Enviar with GuardarLigaUsuario and afterwards on GetTiempoGameSparks(mono). The order matters: the league is stored first, then the time is read, and the countdown reads that time. Each method repeats the same comment about ControladorSalaLigas.GetTiempoRestanteLiga.

I'll add a private coroutine that takes the already-built request and the MonoBehaviour and runs the two steps in the same order. The comment about the countdown moves onto it as a summary, written once. Each public method then becomes a single yield of mono.StartCoroutine on that helper, with the request built inline. Taking the finished request, rather than an event key plus an optional attribute, keeps the helper from having to know about NOMBRE or ID, and leaves room for attributes I haven't thought of yet. The public signatures stay the same, so callers don't change. Whatever Enviar does when the request fails stays as it is now, including whether GetTiempoGameSparks still runs afterwards; I'm only moving the existing sequence.

A test should pin down three things for each of the three calls: the event key and attribute sent, that GuardarLigaUsuario receives the response, and that the server time is requested after the league response, not before or instead of it. The harness's Program helpers are being tidied at the same time (shared Campos and Boton), and nothing there should affect these coroutines.